The options dialog tests leave things behind that later tests trip over. The OK/Cancel test drops an empty placeholder plugin DLL into the real plugins folder next to the test assembly. Anything else that scans or loads that folder can see this fake file. Both tests also end with many settings still changed (poll interval, proxy credentials, NORLAZA login and sync), so later tests no longer start from the defaults. I want these tests to use a plugin that really exists and to restore every setting they change.

Right now the OK/Cancel test builds a plugins directory under NGUtils.GetAssemblyDir(), writes a zero-byte OptionsTestPlugIn.dll into it, selects that entry in cboPlugIn, and deletes the file in the finally block. While the test runs, the folder the application reads plugins from holds a file that is not a valid assembly. Any code that lists or loads plugins from there sees it. If the delete ever fails, or the run stops before the finally block, the file stays there for later runs. The test only needs cboPlugIn to offer some entry. It does not need that entry to be a file made up for the test.

So I'd rather select a plugin that is already present and use FolderWeblog.dll. I still need to confirm it is really copied into the plugins folder of the test output. Probably it is, since the dialog has to be able to list it. With that change the System.IO import, the directory creation, the file write and the delete can all go. The two assertions that check the stored PostingPlugInPath and the reopened combo selection need to expect the new name.

The second problem is leftover state. The test changes the interval, the proxy login fields, the plugin path and the NORLAZA username, password and sync flag, then asserts that these values persist, including through a Settings() registry key. The finally block only puts back the default proxy, ProxyServerType and PostingPlugInPath. So after this test the interval stays at the changed value, ProxyUseDefaultCredentials stays false, and the user "alice", password "pw 1", domain "CORP", and the NORLAZA "bob"/"secret" login with sync on all remain stored. Any later test that opens the dialog or reads ConfigInfo starts from those values and not from the defaults. The result then depends on the order the tests run in.

I'll extend the finally block to restore the defaults for each of these. Interval goes back to ConfigInfo.DEFAULT_POLL_INTERVAL, not a hard-coded number, so it stays right if the default changes. ProxyUseDefaultCredentials goes back to true. The proxy user, password and domain and the NORLAZA username and password become empty strings, and NORLAZASyncSubscriptions becomes false. A short comment will say why the block exists, so nobody trims it later. Resetting through the ConfigInfo setters, not by deleting registry values directly, keeps the tests away from how the settings are stored.

The later proxy test in the same class has the same kind of gap. It only resets the proxy and ProxyServerType, so I'll also restore ProxyUseDefaultCredentials to true and clear ProxyAddress there.

What the tests should pin down stays as it is. OK persists every field and puts the proxy into effect. A reopened dialog shows the saved interval, plugin and login radio button. Cancel changes nothing. The new part is that each test, pass or fail, leaves the configuration at its defaults and leaves the plugins folder untouched. Running the class in a different order, or running one test alone, should then give the same results.